When an EtherCAT slave configuration defines only write registers (int, float or double) and no read registers, the register section of the generated slave XML output is skipped entirely. Write-only setups should be emitted just like setups that have read registers.

Right now the block that writes the register part of the slave XML is guarded by a check on only the three read collections: e_slave_read_REG_INT, e_slave_read_REG_FLOAT and e_slave_read_REG_DOUBLE. If all three are empty, the whole block is skipped, even when e_slave_write_REG_INT, e_slave_write_REG_FLOAT or e_slave_write_REG_DOUBLE hold entries. So a write-only slave loses its register output. The block presumably handles both directions inside, though I still need to confirm that it iterates the write lists without assuming any read entries exist.

The smallest fix is to extend the guard with the three write counts. I'd rather do that than add a separate write-only branch, which would duplicate the XML emission. The slaveXml != null check inside stays as it is. Tests should cover three cases: write-only registers produce output, read-only registers still produce output, and with all six lists empty the block is skipped.